Two bugs in promotion discount allocation. First, when a selected basket line is used in full and is not split, the privilege card times it consumed are never deducted, so a member card can be reused beyond its allowance. Second, when candidate items have the same discounted price, the tie-break puts the larger rate first, which is the smaller reduction. The intent is that the larger reduction comes first.

In the block that splits the session basket item, `BasketItemUtil.splitBasketItem` returns either a new item (a split happened) or the same `basketItemSelect.BasketItem` (the whole line is consumed). Today `promotionContext.subUsePrivilegeCard(basketItemSelect.SelectPrivilegeCards)` is called only inside the `basketItem != basketItemSelect.BasketItem` branch. So when the selection uses the full line, the card times are never subtracted. The comment beside it already says the cards should be deducted because the selected quantity is used up, and that holds whether or not a split occurs. I'll move the call out of the branch so it runs unconditionally, and keep the `UsableQuantity` adjustments inside the branch, since those only make sense for a split. I'll reword the comment to say the deduction happens either way. A test should use an item whose full quantity is selected with privilege cards and assert that the card's remaining usable times go down. A split case should still deduct exactly once.

In the comparator, the branch for equal prices says the smaller rate (larger reduction) goes first, but `r.Discount.CompareTo(l.Discount)` sorts descending by rate. Swapping the order to `l.Discount.CompareTo(r.Discount)` makes it ascending, which matches the comment. The comment after it says the high-price-first mode reverses price and rate order. That reversal probably now inverts the corrected base order as intended, but it's worth checking. A test should give two equal-price items with different rates and assert that the lower rate sorts first.